Voltage calibration misbehaves in two cases. First, a report with IIC of zero feeds a division and can yield a bogus CAL. It should count as no valid sample, so the run times out and fails. Second, the "CS=" checksum tag in the hex receive buffer is matched at odd character offsets that straddle byte boundaries, producing false matches. Both cases need to be rejected.

Right now the calibration handler reads ADC, IIC and curCAL from the response and computes the new CAL as ADC*curCAL/IIC in 32-bit math, clamped to 16 bits. Nothing guards IIC, so a zero IIC reaches the divide. I want a zero IIC to be treated as no sample. Returning early before the arithmetic means the sample is never recorded, and the existing wait for samples runs out as a timeout. That is simpler than inventing a special error path. A test should set iic=0 and ask for one sample. It should expect the "1次内未收集到1个有效值" log line and the single erase-and-recalibrate dialog, and it should check that no "CAL " line is written to the unit.

The checksum parser runs IndexOf("43533D") on the hex text. Each byte takes two characters, so a real tag always starts at an even offset. An odd hit is two half-bytes that happen to read as the tag. I'll loop with IndexOf from idx+1 while the hit is odd, the same as the matching buffer search elsewhere. The existing length check still makes sure all 8 digits after the tag are buffered before parsing.